The material form shows two reference charts (flexion and compression) for the chosen material. It only works on Windows. The image paths are built with backslashes, so when the program runs on Linux or macOS (for example under Mono), Image.FromFile cannot find the bitmaps under DOCS\matiere. Because that handler has no error trapping, choosing a material then fails. Every material choice should load its two images on any operating system. On Windows, the same files should load as they do today. The help images and the print captures elsewhere in the program have the same problem.

The handler in frm_matiere switches on eventSender.Name across RadioButton1_P0 through RadioButton1_P10. For each button it sets Picture1.Image and Picture2.Image with Drawing.Image.FromFile. Each path is My.Application.Info.DirectoryPath joined to a literal such as "\DOCS\matiere\flex_acier.bmp". P0 to P2 have their own comp_ bitmap. P3 to P10 all put comp_vide.bmp in the second picture. The comment above the code says there is no error handler, so a file that can't be opened raises an exception straight out of the event.

The cause is the hard-coded backslash. On Windows it is the directory separator. On a Unix-like system it is an ordinary filename character. There, DirectoryPath ends in a forward-slash path, and appending "\DOCS\matiere\..." produces one odd filename next to the application folder instead of a path into subfolders. FromFile throws, and choosing a material fails.

The smallest fix that keeps the existing literals readable is to pass each concatenated string through Replace, turning "\" into System.IO.Path.DirectorySeparatorChar. On Windows that swaps a backslash for a backslash, so the path and behaviour stay exactly as they are. Elsewhere every backslash becomes "/". I considered rewriting each call with Path.Combine. It is cleaner, but it means splitting every literal into segments across twenty-two calls in this file alone, plus more in other forms, and a typo in a segment would silently change which file loads. The same Replace wrapper applied everywhere is mechanical, easy to review, and easy to grep for later. Passing a Char where Replace expects a String is fine in VB because of the implicit conversion. Putting the paths into a helper would reduce repetition, but I'd rather not add a new member for what is a uniform string fix.

The same pattern appears in other places that need the same treatment. The MDIdenture help panel loads "0000 VIDE.JPG" and per-topic images, where textimage is appended after "\DOCS\AIDE". Frm_tolerance saves image.bmp into DOCS\print. The fichiers module saves page_0.bmp, image.bmp and the numbered page_..._641... captures. Wrapping the whole concatenation also converts any backslashes inside textimage, which is what I want. Other paths still build strings the old way, such as FileRessource for ressource_textes.TXT and the rapport.htm path. They probably need a look too, since they go through file I/O rather than Image calls. The relative IMG SRC values written into the HTML have no separators, so they should not need changing.

Some edge cases are not covered by this fix. Unix filesystems are usually case-sensitive. The names here mix cases (flex_PA.bmp, flex_PA66GF30.bmp, "0000 VIDE.JPG"), so they have to match the files on disk exactly, and converting separators does not help with that. A filename that really contains a backslash would be broken by the conversion, but none of these do. I'm also not adding error handling. A missing bitmap will still throw, just as the comment describes.

A test should check, for each radio button, that the path passed to FromFile contains no backslash when DirectorySeparatorChar is "/". It should also check that the path resolves to an existing file under DOCS/matiere, including comp_vide.bmp for P3 to P10. On Windows, the generated string should be identical to the current one. For the print captures, saving under the converted path should create the files that rapport.htm references in the same folder.